When another player sends a relayed message, the receiving client currently calls whatever method name arrives on the named object. Only the small set of methods our game actually relays should ever run this way. Any other method name should be ignored, so peers cannot trigger unintended behaviour.

TransMessageToObject only checks that peerIds[0] matches myPlayerInfo.mId. It then passes the incoming method string straight to GameObject.Find(gameObjectStr).SendMessage. So the method name comes from the network unfiltered, and any method on any object can be reached. The legitimate uses are the names that callers of sendMessageToPeersAdapt pass: AddOneKill, PlayerDamageStrOnline, and the stronghold and killing-competition get, rating, new-round and verify calls. I plan to keep a static readonly array of exactly those names and add an Array.IndexOf check to the existing condition, so anything else is dropped quietly.

I could filter by object name, or replace the generic relay with dedicated RPCs. Filtering by object still lets any method on that object run. Dedicated RPCs would mean rewriting every caller. A method allowlist is the smallest change that limits what can run. The catch is that it has to stay in sync with the callers. I still need to check each sendMessageToPeersAdapt call site to confirm the list is complete. A future caller with a new name will be dropped without any error unless someone adds it to the list. GameObject.Find can still return null, and this change does nothing about that. Tests should cover three cases: a listed method reaches its object, an unlisted method does nothing, and a mismatched peer id is still ignored.